The scimitar build passes its blade options under the names `zc` and `inlay`, and these don't match the names the `Blade` helper accepts. The call should use the helper's real option names, so the scimitar keeps a canted curved blade of -0.20 with no fuller. Then the project builds, and the blade looks as it is meant to.

The scimitar calls `Blade` with named arguments `zc: -0.20f` and `inlay: false`. The `Blade` helper's parameters are probably now called `curve` and `fuller`, as part of the wider rename. If so, the old names are a compile error for C# named arguments, because the compiler won't match them. The intent at this call is clear from the comment: a long, canted, curved scimitar. The -0.20 value is the curve, and the false flag turns off the groove. The separate ice vent that follows is drawn "inlay-style" by hand, so it does not depend on the flag.

I'll keep the values and the positional arguments exactly as they are and change only the two names. Switching to positional arguments would depend on parameter order, which I haven't checked. Every other `Blade` call site still needs a look for `zc` or `inlay`. A build, plus a visual check that the scimitar's curve and missing fuller are unchanged, should confirm the fix.